When a chat item is stopped, its transient "separate" view keeps listening for member and online changes in the shared dictionary. It can keep reacting after the chat is gone. Stopping a chat should make its transients stop receiving notifications and release them cleanly.

In Separate, the designer field components starts as null. The member subscription on placeKey + "/member/?" and each per-user subscription on userKey + "/online" are created, wired to their Notified handlers and finished with EndInit. Nothing keeps hold of them, so disposing the control never tears them down. The dictionary probably still holds references to them, and they go on firing into a view that should be dead. The smallest fix is to start components as a real Container and Add each subscription to it right after EndInit. The usual designer Dispose override, which probably disposes components when it is non-null, then disposes them together with the control. I should check that this Dispose path is really there.

I am not adding a separate list and a hand-written teardown loop, because the container already exists for this purpose. The online subscriptions are created one per member, so every one of them has to be added too, not only the member subscription. On the chat side, StopItem also has to unhook and dispose msgSub, and clear transients rather than just dropping the reference. A test should stop a chat, dispose a transient and post a message. It should then check that the tile text is unchanged and that ItemChanged never fires.